Several UI tests start a program's window on an STA thread of its own with its own message loop, the way each program's Program class runs it. They each repeat the same thread setup and join-with-timeout. That setup should live in one shared place with the reason for it documented, so the tests stay short and consistent.

Today the video converter test builds a Thread around the DlgVideoconverterMain, sets it to ApartmentState.STA, starts it and asserts on ui.Join(60000) with the message "elbeLio endet nicht". The query test does the same with a 30000 timeout. The window needs its own thread and message loop because on Mono, Application.Exit posts a quit. Run on the test thread, that quit would end a message box in a later test. The Mono reason is not written down anywhere; the short inline comment only says the window runs its own message loop as Program runs it, and the pattern is copied from test to test.

I want a small static helper in tests.Services, ProgramThread.Run, that takes the ThreadStart and the timeout and returns whether the join finished in time. Each test keeps its own Assert.True, message and timeout, so failures still read the same. The doc comment on the helper carries the Mono reasoning. The query file then no longer needs System.Threading. Behaviour must stay the same: the test fails on timeout, and the checks for the .ok file, the .err file and ExitCode still run after the join.